The control valve's variable data entries are not compared properly between a child scenario and its parent. When a field is to be kept, the entries ignore the parent and the keep setting is lost. Saved and merged scenario data for control valves can therefore be wrong. Each entry should pair with its parent entry and respect the keep setting, as the other fields do.

In CJctControlValve the call to CompareVariableDataString passes 0 as KeepField and `KeepField <> 0` as the boolean that follows it. Those two are swapped. Whenever KeepField is nonzero, the entries take the branch that calls CompareDataString with an empty parent field and flags 1, 1, which drops the parent. Whenever it is zero, pairing happens but with KeepField forced to 0. Either way, the caller's KeepField never reaches the entry comparisons, unlike the earlier CompareDataString call in the same routine, which passes it straight through.

That boolean is being reworked to mean CounterZeroed: the caller wrote 0 in place of the scenario's count. With that meaning, for ActionType 1 and 4 the entries are skipped entirely, so keeping `KeepField <> 0` there would be even worse. The control valve does not zero its counter here, so I pass KeepField in its own slot and False for the flag. Other callers of CompareVariableDataString still need a look, to check they put the right value in that slot now that its meaning changes. A test should build a control valve with entries in a child scenario, set the keep option, and check that the merged and reduced strings pair each entry with the parent's and keep the field.